In the iInventoryRemoveDataSet table, the InventoryRemoveDate, InventoryRemoveQuantity and InventoryItemTrackingID columns accept missing values. A removal record with no date, no quantity, or no link to a tracked item can sit in the dataset unnoticed until it fails later or leaves bad data behind. These three fields are required. The table should refuse rows that leave them empty, in the same way the related inventory datasets (check-in, check-out, transactions, temp pick) treat their equivalent fields.

Right now the table's column setup creates InventoryRemoveDate (Date), InventoryRemoveQuantity (Integer) and InventoryItemTrackingID (Long) with nothing beyond their names and types. ADO.NET therefore leaves AllowDBNull at its default of True, and a row can be added with any of them still null. The primary key InventoryRemoveID is already marked Unique and used as the key. The required value fields have no such protection. I want the constraint to live on the column itself so every caller gets it, instead of checking each place that builds a removal row. For each of the three columns I set AllowDBNull to False and make DefaultValue DBNull explicitly. That way nothing quietly fills in a date or a zero quantity; a caller that forgets a value gets a NoNullAllowedException when the row is added. I use this same pattern on the matching columns in the check-in, check-out, transaction, temp pick, temp item and temp tracking datasets, so the inventory tables stay consistent.

The string columns (user name, first name, note and the like) stay nullable, since they are probably optional. Code that creates removal rows in stages, or fills the table from a source where these fields might be null, could now throw. That still needs a look. A test should add a row missing each of the three values and expect it to be rejected, and should confirm a fully populated row is accepted.